The room-definition loader has small clutter around parsing the door requirement and setting the half size: a temporary local that is used only once, and a stray double semicolon. Tidy this up so it reads cleanly, with no change in behavior.

Right now the loader logs the regex match, parses it into a local called doorRequirement, and on the next line assigns that local to def.doorRequirement. The local is never used again, so it only adds a line. Just below, the halfSize assignment ends in ";;". That is an empty statement. It compiles and does nothing, but it reads like a typo. I'll write int.Parse(match) straight into def.doorRequirement and drop the extra semicolon.

Behavior must not change. int.Parse still runs on the same string and still throws on the same bad input, and halfSize is still width/2 and height/2 plus Vector2Int.one. The comment above halfSize should stay as it is. Its example, a 4x6 image giving (3,4), still matches the math. The player-direction code in another file gets a similar rename, vector2Int to newDirection, which is also cosmetic. No new test is needed. Existing room-loading tests, if there are any, should still pass and are enough to confirm nothing changed.